The monitor log retention pass deletes every profile's rows once they pass the global cut-off. It does this even for profiles that set their own retention days. A profile kept for 90 days loses its 40-day-old lines to the global 30-day rule. Profiles with their own retention should be left alone by the global cut.

Today DeleteOlderThanAsync takes a cut-off and an optional profileId. With no profile it deletes every row older than the cut. So the global pass sweeps the rows of profiles that keep their own days. A per-profile call can narrow a delete to one profile, but it cannot leave some profiles out of a global one. I add an optional exceptProfileIds collection to the repository and to the IMonitorLogRepository interface. I put it after the CancellationToken so existing positional callers still compile. The excepted profiles' rows are then filtered out before ExecuteDeleteAsync. Rows with a null ProfileId must still be deleted, so the filter keeps `ProfileId == null` explicitly rather than relying on Contains.

The maintenance job still has to gather the ids of profiles with their own RetentionDays, pass them to the global pass, and probably run per-profile deletes with their own cut-offs. I need to check that job. A test should seed two 40-day-old rows, one on the seeded profile and one on a profile that keeps 90 days. After the first pass, the seeded profile's row should be gone and the 90-day profile's row should remain.